The network test harness buttons (packet drop rate, suspend, resume, load Bootstrap) have no test that drives them the way a person would. They are drawn each frame from the Bootstrap view that the player reaches from program start. I want a test that starts the game normally, logs in as a guest, presses those buttons by their visible text and checks each effect. This guards the harness against silent breakage.

Today the existing NetworkTestHarnessTests class in this file doesn't start from the player's path. The automation server tests in another file are moving to a shared ProgramStartTestBase that boots the game from the start. The harness buttons should be covered the same way, so I'm adding a sibling class on that base. It taps guest login, then uses EngineHost.PressGuiButton with the exact button captions and runs a frame after each press so the OnGUI handler can act. I could set TestSmartfoxConnection.FailureRate directly or call the pause hooks. That would skip the GUI wiring, which is the part this test is meant to protect.

The test should pin down four things. "Set Packet Drop Rate to 10%" must leave FailureRate at 0.1f. Suspend and then Resume must each fire Bootstrap.instance.AppPaused and AppResumed exactly once, so I count them through subscribed lambdas. "Load Bootstrap" must take us out of the lobby, so I wait up to 10 seconds of simulated time until Find("LobbyScreen") returns null. FailureRate is static, so I reset it to 0 in a finally block; otherwise a failure would leak dropped packets into later tests in the collection. Whether the base's Dispose also unhooks the event handlers still needs a look.